The SQL Server driver does not yet provide what the shared DAL base now requires from every driver. That covers paging a sorted query by start and end row, saying which paging styles it supports, giving a text column type, and giving case-insensitive equality and like operators. Until it does, MsSql cannot take part in paged or filtered queries the way the PgSql and SQLite drivers do.

Today the MsSql driver only offers the string-limit overload of AddQueryLimit, which swaps "select" for "select top n". The DAL base is gaining abstract members: an index-based AddQueryLimit, HasMaxRowSupport, HasCTESupport, StringColumnType, EqualsIgnoreCaseOperator and LikeIgnoreCaseOperator. Without overrides here the class no longer builds. The base documents the indexes as zero based and both ends included, with the text appended after ORDER BY. So I use OFFSET start ROWS FETCH NEXT (end − start + 1) ROWS ONLY. Rewriting to TOP would not fit, because TOP cannot skip rows. That syntax needs an ORDER BY, which the contract already promises.

SQL Server has no trailing LIMIT/OFFSET, so HasMaxRowSupport is false. It does support WITH ... ROW_NUMBER(), so HasCTESupport is true. The text cast type is nvarchar(max). SQL Server's default collation ignores case, so plain "=" and " like " are enough; I note that assumption in a comment. I don't override SqlEscapeString: plain like treats backslash as an ordinary character, so doubling quotes is enough. A test should check that a query over rows start through end returns end − start + 1 rows, and that the J8 initialize test picks this driver for "MsSql".